When two callers hit the QSO parsing, record-string building, or record-adding code at the same moment, both can get past the wait for the busy flag and run together. This corrupts records or interleaves output. Each of these three sections should admit only one caller at a time, so that concurrent network or logging traffic cannot overlap them.

Today each of the three methods takes lockThis, polls in a loop (sleeping 100 ms and counting z) until its flag is clear, and then leaves the lock. Only after that does it set ParsingNow, CreatingStringNow or AddingNow to true. This is a check-then-act race. Two callers can each see the flag clear, one after the other under the lock, and both then set it outside the lock and proceed. The lock only serialises the waiting, not the claim. The fix is to move each assignment inside the lock block, right after its polling loop, so the check and the set happen atomically. I could wrap the whole method body in the lock instead. That would change how long the lock is held and would block unrelated callers, and the flags are clearly meant to be the long-held guard. I'm also updating the doc comment on lockThis to say it covers the claims as well.

Edge cases: the resets near the end of each method stay as they are. Any early return or exception before a reset would leave a flag stuck, which is worth a look but isn't part of this change. All three methods share one lockThis. A caller waiting on one flag therefore still blocks callers of the other two sections, and that is the same as before. The comment on AddingNow still says the index lookup and file calls can overlap another caller's add. A test should run many concurrent callers and assert that at most one is inside each guarded section at any time.